The two data-reader methods in clsBanco hand back a SqlDataReader whose connection stays open even after the caller closes the reader. If the command fails, the connection is never closed at all. This leaks connections from the pool. Closing the reader should release its connection, and a failed query should not leave a connection open.

Both reader-returning methods in clsBanco open a connection and call cmd.ExecuteReader() with no behavior flags. They return the reader while the connection is still open. The comments say whoever reads must close both the reader and the connection, but the caller only gets the reader, not Conn. In practice the connection is probably never closed. Also, if ExecuteReader or an earlier step throws, the catch only rethrows, and Conn is left open.

The connection has to stay alive while the reader is being read, so it cannot be closed before returning. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so callers only need to close or dispose the reader. In the catch blocks I call the existing FechaBanco(Conn) before rethrowing. I still need to check that FechaBanco tolerates a connection that never opened and that CommandBehavior is imported. A test should close a returned reader and confirm the connection's state is Closed. It should also force a failing query and check that no connection stays open.